The popup component is now called PopupController. PopupMovingCheck still looks up the old PopupPanelController, so the project no longer builds, and the moving-check popup could not close on the back key or after a successful password issue. Both lookups need to point at the renamed component.

PopupMovingCheck fetches the popup component in two places. At setup it gets the component with GetComponent and, if one is present, registers its Close method with BackButtonDispatcher. In the server response handler, after a non-null result with a non-empty moving_password, it calls Close on the same component. Both places name the type PopupPanelController. The rest of the popup code (PopupMoving, PopupMovingAnnounce, PopupMovingIDInput, PopupCommon, PopupManager and others) is moving to PopupController at the same time, so this file has to follow or it will not compile.

The fix is a straight type substitution. I keep the null checks and the BackDelegate wrapping exactly as they are, and I add no alias or shim. Every call here uses only Close, so the new type has to expose that method. Probably the prefabs carry the renamed component, but that is worth confirming. A test should check that the popup opened through PopupMoving's OnTapIssue still closes on the back key and after a successful response.